UserProfilePersonalizationSettings and several sibling classes in WindowsUdk.System.UserProfile refer to `_inner`, `_queryInterfaceCache` and `_additionalTypeData` but never declare them. The projection therefore fails to compile. These classes need their instance state declared so the namespace builds and the wrappers work.

Today UserProfilePersonalizationSettings exposes `_objRef_global__WindowsUdk_System_UserProfile_IUserProfilePersonalizationSettings` as a getter that returns `_inner`. The class also implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. Nothing in the class declares `_inner`. Nothing declares the per-instance caches either, which the IWinRTObject plumbing probably expects to back its query-interface cache and additional-type-data members. I should check that against the rest of the partial class. The same gap shows up across the namespace. Several classes resolve ThisPtr through `_inner`, and some also read a static factory or statics object reference that is never declared.

I will declare the fields directly on each class: `_inner` as an IObjectReference, and two ConcurrentDictionary fields keyed by RuntimeTypeHandle. This class needs no static factory reference. Classes like IntendedSystemUse and AccountSwitcherAction do need one. I am not adding a shared base class, because these types are sealed and already tied to the interop interfaces. A test should build the projection and construct the wrapper from a native object. It should then confirm that the interface object reference resolves to the same pointer as ThisPtr.